The test harness decides whether the runner is dead by reading UIController's internal UI state, not what the player actually sees. UIController should keep its screen state to itself. Tests should detect death from the visible restart control, so they check real on-screen behaviour.

Today UIController exposes CurrentType as a public auto-property with a private setter. SetUiType writes it, and OnGUI switches on it to draw the in-game buttons or the other screens. GameSession.Dead reads UIController.Instance.CurrentType and compares it to UIType.DeathScreen. That ties the test to an internal enum value. The test can pass even if the death screen never draws its restart button. I want Dead to call Shows("restart") instead, so it checks what is rendered. Once that is done, nothing outside the class should need the state, and I can turn the property into a private field, currentType.

SetUiType stays the public way to change the screen, and the switch in OnGUI reads the field. I still need to search the project for any other reader of CurrentType, since those would stop compiling. A test should pin down that RunToDeath finishes once the restart control shows, and that Dead is false while playing. It should also check that the "restart" name matches what the death screen draws, which probably means restartTexture's button.